The soil code summary form reads soil codes through an explicit `.Item(...)` accessor. That call only works on list-like collections, so it breaks whenever the collection is a plain array. Soil code lookups should index the same way across the project, with no change in behaviour.

The form fills columns 2 and 3 of each selected DGV1 row with the name of soil code SCM and of its sub-entry SCMC. It then passes that sub-entry to UpdateCaseGrid inside a Try. Every lookup goes through `SoilCodes.Item(SCM)`. The same pattern shows up for Project3D.Struts, Slabs and DesignSections elsewhere. Struts and Slabs are sized with GetUpperBound(0), so they are probably arrays. A VB array exposes Item only through an explicit interface, so the default-index form is the one that works for both arrays and lists. SoilCodes probably needs the same treatment, though I should confirm its declared type.

I will switch to plain default indexing, `SoilCodes(SCM)`, and make no other change. Out-of-range SCM or SCMC still throws as before, and the existing Try around UpdateCaseGrid still swallows that failure for the lookup passed to UpdateCaseGrid, but not for the two lookups in the loop, which sit outside it. A check should confirm the project builds and that the summary grid still shows the same names.